Two payroll bank-transfer reports return the wrong bank branch and percentage. In the query that builds each employee's bank transfer amount, the branch and percentage columns are not looked up for that employee's own bank account. They come from an arbitrary row of the employee bank table, so the figures on bank listings can belong to someone else. Separately, an earlier bank transaction query always ends with an ORDER BY clause, so a caller that supplies no sort order produces invalid SQL. Both reports need correct per-employee values and must run without a sort order.

In the two aggregate queries that sum transfer amounts per employee account, BANK_BRANCH and PERCENT_ are each fetched by a correlated subquery over EMP_BNK. The subquery reads FROM EMP_BNK with no alias, and the outer query also uses EMP_BNK unaliased. Inside the subquery, every reference to EMP_BNK therefore binds to the inner table. Conditions such as EMP_BNK.BANK_ID = EMP_BNK.BANK_ID and EMP_BNK.EMP_NO = EMP_BNK.EMP_NO compare a column with itself. They are true for every row where the value is non-null, so nothing correlates to the outer row, and TOP 1 returns whatever row the engine reaches first. That explains the wrong branch and percentage. The second query wraps the account comparison in Isnull, but it has the same flaw.

The fix is to alias the inner table, as EB for example, and qualify the subquery's columns with it. The unaliased EMP_BNK references then resolve to the outer query's table, and the subquery matches on bank id, normalised account number and employee number of the current row. I keep the rest of each query as it is: the Replace of dashes in the branch lookup, the Isnull wrapping in the second variant, and the plain equality on BANK_AC_NO in the percentage lookup.

I considered joining EMP_BNK once more in the outer FROM instead of using scalar subqueries. The outer query groups by employee, account and bank, though, and another join could fan out rows when an employee has duplicate account entries. That would change the SUM of amounts. Aliasing keeps the TOP 1 semantics and leaves the aggregation alone, so it is the smaller and less risky change.

For the earlier query, the string ends with "ORDER BY " + orderBy. When orderBy is null or empty, the SQL ends in a bare ORDER BY and fails to parse. I add the clause only when string.IsNullOrEmpty(orderBy) is false. Callers that pass an order string get the same SQL as before. Callers that pass nothing get unordered results, which is acceptable for a query whose output is probably sorted or consumed elsewhere. Where orderBy comes from still needs a look, but this change only touches when the clause is emitted.

Some edge cases. The percentage subquery compares BANK_AC_NO without stripping dashes, while the branch subquery strips them. If EMP_BNK stores the same account in two formats, the two columns may disagree. I keep each comparison as it is now instead of widening the scope. If an account number is NULL, the first variant's Replace comparison yields unknown and returns NULL for the branch. The Isnull variant treats NULL as empty, so an account number of NULL on both sides still matches. With real correlation, an employee with several accounts at the same bank now gets the branch that belongs to each account. Before, they would all have received the same arbitrary value.

A test should cover an employee whose two accounts are at different branches and have different percentages, plus a second employee with other values. Both reports should then show each row's own branch and percentage. Another test should call the first query with a null or empty orderBy and confirm it executes, and call it with a column name and confirm the rows come back in that order.